When a profile file fails to load, the InputXmlReader is left without its inputs and characterization. Later calls on that reader that need them, such as loading traffic-advisor patterns from their own files against the system settings, then break. The reader should keep the objects it was given whether or not the load succeeds.

Both InputXmlReader constructors create the XmlDocument and then, inside the try, call Load before assigning this.inputs and this.characterization. If Load throws, because Default.tpl is missing or the named file is unreadable, the catch swallows the error and neither field is set. The reader looks usable but holds nulls. Methods such as LoadTAXmlDoc and GetTAOperation probably read those fields and fail later, well away from the real cause. The doc comment even describes this as expected behaviour.

The fix is to assign both fields before the try in each constructor, so a failed load only affects xmldoc. I'd rather do this than add null checks in every consumer. I'll rewrite the doc comment so it no longer describes the unset fields. A test should build a reader on an unloadable temp file with a fresh Characterization. It should then check that LoadTAXmlDoc succeeds and that GetTAOperation(0) returns the expected sequence.